The UI base behaviour has its own copy of the sibling-component lookup, and the tools behaviour base has an identical one. Subclasses also lack short, "this."-free ways to fetch a component on a named child or in a named child's subtree. The aim is one shared implementation of these lookups, reachable from both base classes, so they cannot drift apart.

Right now GetComponentInSibling walks transform.parent itself. It skips its own transform and returns the first non-null result of GetComponentInChildren<T>(includeInactive) on each other sibling, or default(T) if none matches. The same loop sits in the other behaviour base class. Meanwhile ComponentExtensions in the UnityExtensions namespace probably already holds, or will hold, the general GetComponentInSibling, GetComponent(childName) and GetComponentInChildren(childName, includeInactive) helpers that callers such as the new video export dialog use as this.GetComponent<T>("Name").

Extension methods need an explicit "this." inside a class. That is why subclasses keep reaching for the loop or writing "this.". So I keep protected wrappers on both base classes that simply forward to ComponentExtensions, and I import its namespace. I am not deleting the wrappers outright. The wrappers keep GetComponentInSibling's existing default of includeInactive = true, which subclasses rely on. The new child-name lookup gets includeInactive = false, and ComponentExtensions needs a look to confirm it matches these signatures. I also need to confirm that the child-name overloads don't shadow Unity's own GetComponent overloads in unexpected ways. A test should check that sibling lookup still excludes the object itself and still searches the siblings' children.